When the level-start screen shows a boss fish that has several particle systems on its child objects, only some of them get removed. The rest keep running inside the UI. Every particle system under the boss detail object should be stripped before it is displayed.

The cleanup first removes any ParticleSystem on bossDetail itself. It then loops with i counting up from 0. On every pass it calls GetComponentsInChildren<ParticleSystem>() again, both for the loop bound and for the element it destroys. DestroyImmediate takes the component away at once, so the next query returns a shorter array and everything shifts down one slot. Meanwhile i goes up. The result is that every other system is skipped, and the loop stops once i reaches the shrinking length. With two or more child systems, some always survive.

I want to count down from the last index instead. Destroying element i only shortens the array from that point on, so index i-1 still points at a system that has not been handled yet. Another option is to take the array once and walk through it. That would also avoid calling GetComponentsInChildren again on every pass. Still, reversing the loop is the smallest change and keeps the existing structure as it is.

One limit remains. GetComponentsInChildren skips inactive children by default, so their particle systems are still not touched. A test should use a boss prefab with three or more active child particle systems and check that none are left after the display is built.